Mastery definitions stored as strings of numbers are parsed differently depending on the player's system locale. On a device set to a locale that uses a comma as the decimal separator, values such as "1.5" in the algorithm and parameter lists either fail to parse, so the whole entry is rejected, or come out as the wrong number. The data is authored in one fixed format, so parsing should give the same floats on every device, whatever the regional settings. This matters because mastery progression silently breaks or drifts for players in many regions.

Right now every place that turns a split string into a float array, in the base MasteryData and in the MasteryDataItems and MasteryDataMultiplier subclasses, calls float.TryParse with only the string and the out slot. That overload uses the current culture. The comment in the base class even states it: parsing uses the current culture's number format. Each loop returns null as soon as one element fails, so no partial arrays come back. Under a culture whose decimal separator is a comma, an entry like "0.25" is read badly. Depending on the culture's group separator, it is either rejected, which nulls the whole definition, or read as a different value. Both are bad, and the bug only shows on some players' devices.

The fix is to pass CultureInfo.InvariantCulture explicitly at all six call sites: the algorithmParams and parameters loops in each of the three classes. I also have to pass a NumberStyles value, because the overload that takes a format provider requires one. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is what the simple overload uses by default. That way the only change is the culture, not which forms are accepted: leading and trailing whitespace, a sign, a decimal point and exponents still parse as before. I could set the thread culture globally at startup instead, but that would change how other code formats and parses numbers. It is also easy to lose track of, so being explicit at the parse sites is more local and predictable. The comment gets updated to say invariant format, and System.Globalization needs importing.

Edge cases follow from keeping AllowThousands. Under the invariant culture a comma is a group separator, so something like "1,5" will parse as 15, not fail. The data probably splits on a delimiter before this point, and if that delimiter is a comma, commas never reach the parser. Still, it is worth a look at what the separators are. The all-or-nothing behaviour, returning null on the first bad token, is unchanged.

A test should set the current culture to a comma-decimal one, such as de-DE, and parse a definition containing "1.5". It should assert that the resulting arrays hold 1.5 in all three classes. It should also check that a clearly invalid token still yields null under both an invariant and a comma-decimal culture.